A remote client can ask the running application to record over the net.tcp service, using the asynchronous begin/end record call with a duration in milliseconds. Nothing checks what that call does. The end call should only return once the recording has actually finished. It should hand back the recorded duration, and by then the application should no longer report that it is recording. Without a check, a regression could go unnoticed, for example the call returning early or the recording flag staying set, and remote callers depend on this behaviour. A test should cover a half-second recording on real running cameras.

The service tests go through CallService. It saves the current Program.startup, replaces it with a brand-new CameraMixForm and starts the TCP server on the loopback. It runs the client calls through a ChannelFactory. In its finally block it aborts the factory, restores the previous form and deletes the test file's directory. That fits the open, save and time-event tests, which only need a test file. A recording test has two needs the helper does not meet. First, the form must have cameras running, and a bare new CameraMixForm probably has none. Second, there is no test file, so deleting its directory would fail on a null path.

Capture tests already build a form on DirectShow test cameras with StartCameras and tear it down with Close, but both are private there. I will make them internal so this test can reuse them instead of duplicating camera setup. I could write the server and channel plumbing again inside the new test. Instead, I will give CallService an optional form, falling back to a new CameraMixForm when none is passed, and skip the directory deletion when file is null. That keeps one path for the server setup and for restoring Program.startup. The helper does not own the passed form, so the test disposes it itself through CaptureTests.Close in its own finally, even if the call throws.

The test runs one camera at 25 fps and starts a stopwatch. It calls BeginRecord(500) and immediately blocks on EndRecord, then reads Recording. It should pin down three things. The returned duration lies between 500 and 900 ms, which allows for timing slack. The elapsed wall time is at least that duration, which shows the call did not return before the recording ended. Recording is false afterwards.